The mobile app's mock mode is incomplete. With IsMocked set, person data still comes from the server, so the app cannot run fully offline. The only way to point a build at another Web API or to switch mock mode is to edit the bundled JSON settings. The validation intervention data access also needs the housing action history client, and that client is not registered, so it cannot be resolved. The app should run offline when mocked. WebApiUrl and IsMocked should be overridable with GARNODOR_-prefixed environment variables. The housing action history client should resolve like the other clients.

Configuration is built from a command-line entry for ContentRoot and then from the JSON stream of the bundled settings. Nothing comes after the JSON, so whatever the file says is final. The service registration branches on Convert.ToBoolean of IsMocked. Under mock it registers JSON-file implementations of IInterventionDataAccess, ILoginDataAccess and IHousingActionDataAccess. Otherwise it registers the server implementations. IPersonDataAccess sits outside the branch and always maps to PersonDataAccess, which is why mocked runs still reach the server for persons.

To fix persons, I move IPersonDataAccess into both branches: PersonDataAccess on the server side and a new JsonFilePersonDataAccess in the mock side. The new class follows the existing mock pattern. It derives from JsonFileBaseDataAccess, uses a short Task.Delay, and deserializes person.json through FileHelper.ReadAsString. It ignores the id and returns the same person every time, which is fine for a mock. I also update the comment that counts the mocked interfaces, which now goes from three to four.

For overrides, I add AddEnvironmentVariables("GARNODOR_") after AddJsonStream. Order matters here because later sources win, so GARNODOR_WebApiUrl or GARNODOR_IsMocked replaces the file value. Putting it before the JSON would have no effect. The prefix keeps unrelated process variables out of the configuration. If IsMocked is overridden with a value that is not a valid boolean, Convert.ToBoolean will probably throw, and that behaviour is the same as for a bad value in the file.

The housing action history client is built the same way as the clients next to it, from WebApiUrl with an empty string. It is registered as a singleton. I use the fully qualified V2.Admin name, probably to avoid a name clash. The view model's list of client types also needs this type added, because that list is probably used to reconfigure clients at runtime. Tests should check three things. Under mock, IPersonDataAccess resolves to the JSON implementation and returns the file's person. The environment override beats the JSON value. HousingActionHistoryClient resolves with the configured URL.